The form's event handlers refer to the project's forms and settings inconsistently. Some places spell out the full namespace-qualified path to `My.MyProject.Forms`, and others use the shorter `My.` form, sometimes both within a single condition. The code already sits inside the `Image_Saver_Browser_Cache` namespace, so the long prefix adds nothing but noise. It also makes the cache-folder and save-folder handlers harder to read and compare. I want these references written one consistent, shorter way, with no change at all to what the handlers do.

The handlers in this form mix two spellings. `LinkLabel4_LinkClicked` opens `CACH_DEBUG` through `Image_Saver_Browser_Cache.My.MyProject.Forms`. `LinkLabel1_LinkClicked` sets `MAIN.WatchPath` through that same long prefix. Then, a few lines later, it calls `My.MySettingsProperty.Settings.Save()` and enables `My.MyProject.Forms.MAIN.ToolStripButton1` using the short form. The directory-exists check and the similar block further down, which is probably the save-path handler, use the short form for `My.MyProject.Computer.FileSystem.DirectoryExists` but the long form for the `WatchPath` and `SavePath` arguments. Because the class is declared inside `namespace Image_Saver_Browser_Cache`, `My` already resolves to `Image_Saver_Browser_Cache.My`. The long prefix is redundant.

I plan to drop the namespace qualifier wherever it appears and keep the `My.`-rooted spelling the rest of the file already uses. The other route would be to fully qualify everything, but that only spreads the noise. The short form is already the majority style, and the compiler proves it resolves correctly. A `using` alias would add a new name for no benefit.

The one real risk is name resolution. If any type or member called `My` existed nearer in scope, the short name could bind to it instead. The unqualified `My.MySettingsProperty` and `My.MyProject.Computer` calls already compile in these same methods, so `My` clearly resolves to the project's `My` namespace here. Nothing else should need to change. It is still worth a quick search of the rest of the file and its sibling forms for leftover long prefixes, so the style ends up consistent across the project.

Since this is purely a spelling change, the test is that the project still builds and behaves the same. Choosing a cache folder should still update `TextBox1`, store and save the setting, and set `MAIN.WatchPath`. When both `WatchPath` and `SavePath` exist, `ToolStripButton1` should be enabled. The `CACH_DEBUG` link should still open that form. A manual check of each link handler covers this.